Reports that filter by a date range lose every visit on the final day that happens after midnight, because the end bound is compared as midnight of that day. Choosing the same start and end date returns nothing for that day. The end date should count as a whole day, so the last day's visits are included consistently.

Right now ListaPorPeriodoClinica compares the full DATAATEND timestamp against Fim.Date. That end bound is midnight, so an 8:00 visit on the last day fails the <= test. A comment there even notes that other period methods compare on .Date. The raw SQL queries have the same flaw, because the "fim" OAParameter is set to DataFim.Date. For LINQ, I'll compare DATAATEND.Value.Date <= Fim.Date. That keeps the change small and keeps the start bound as it is. For the SQL parameter, changing the SQL text of each query is more invasive, so I'll widen the value to the last millisecond of the day with DataFim.Date.AddDays(1).AddMilliseconds(-1).

One edge case to check is whether a millisecond step survives the database's DateTime precision. I should also check whether .Date translates to SQL or gets evaluated on the client. The same pattern sits in ListaPorPeriodo2, BuscaAtendimento and the glosa reports, so those need fixing too, along with the stale comments. Tests that passed Fim+1 to get around the bug should now pass the same day. They should show that an 8:00 visit on Fim is included.